If closing the transformation wizard throws, the wizard object is never released, and the next menu command reopens that same broken wizard. Any failure while closing should leave things clean, so the next command starts with a freshly built wizard.

In the wizard-closed handler, the code inserts the transformation node, calls base.OnWizardPageClosed, and clears the wizard field only at the end of the try block. If anything before that line throws, one of the two catch blocks runs. The SEHException catch and the general Exception catch both only log "Error in canceling the wizard" through snapin.LogManager, so wizard keeps its reference. The existing comment treats this as intended: the next menu command reopens the stale wizard instead of building a new one. After a failure that wizard is probably in a bad state, so reusing it is the bug.

I'm clearing wizard at the top of each catch, before the inner logging try, so a failure in logging can't skip the reset. A single finally block would also work. Two explicit assignments keep the change close to the existing structure, and the comment gets reworded to match. A test should make base.OnWizardPageClosed or InsertItem throw, then invoke the menu command and check that a new wizard instance is created.